The test helper that puts the program's files back before each test only knows a fixed list of four files, which it copies from the program folder into a temp backup when the test class first loads. Tests now touch more files, including the personal-information database and a native library the encryption tests need. The reset should restore the full shipped set of files, whatever it contains, so every test starts clean.

Right now TestApp keeps a hard-coded array of reg.dtx, pim.dtx, Options.xml and Encrypt.cdb. Its static constructor copies those from Global.GetAppPath() into a fresh temp folder, and Reset copies them back over the program folder. That has two weaknesses. The "clean" state is whatever the folder held when the class was first touched, so a file changed before that becomes the baseline. And any file outside the list is never restored. The new personal-information tests write pim.dtx and PIM.tmp, and FileEncryptionTests needs libcoredll.so beside the assembly. So the source of truth should be the files as built. The build is meant to copy src/Data into a shipped folder under the app path, and Reset can then copy every file in that folder over Dir. The temp backup and static constructor go away. I still need to check the build change that does that copying.

Reset keeps disposing open forms and deleting PIM.tmp and reg.tmp. FileEncryptionTests' static constructor that copied libcoredll.so can go, probably because the shipped data now covers it. A test should change a shipped file, call Reset, and check it matches the copy in shipped again.